In the chart code that links data points to named expressions, the variable names are confusing. `expr` holds the expression's name, while `newExpr` holds an Expression that is often an existing one found by lookup. Readers trip over this. Rename the locals so each name says what it holds, and keep the behaviour exactly as it is.

The loop walks every DataPoint in every series of chart1 and reads its "expression" custom property. If the property is non-empty, it looks the name up with Expressions.GetExpressionByName. When the lookup finds an expression whose Tag is a List<DataPoint>, the point is appended to that list. Otherwise the code creates an Expression when the lookup returned null, sets its Tag to a fresh list holding the point, and adds it to Expressions. Today the string name is called `expr` and the object is called `newExpr`, even though the object is usually not new. I'm renaming them to `exprName` and `expr`. That matches the other cleanups in this area, where `p1`, `pad`, `w1` and `r` become descriptive names.

This is a pure rename, so the control flow stays as it is. One case keeps its current behaviour: an existing expression whose Tag is not a point list gets its Tag replaced and is passed to Expressions.Add again, as the comment already notes. The only risk is a missed occurrence. I need to be careful that `new Expression(exprName)` gets the string and not the object. A test would check that points sharing one expression name end up in a single Tag list, and that an unknown name creates a new expression.